When the hero is hit on an arm or leg, no damage decal appears. Decals only show on the head, spine and pelvis, and only on some sides: the front for all three, left and right for head and spine only. A hit to a limb, or from above, leaves no mark. Every bone of the hero that can take damage should be able to show a decal on every side the decal system supports. A test should confirm that damaging the left leg shows a decal.

Right now BuildHero adds decal targets by hand. Head and spine each get front, left and right targets, with the caller passing an X offset of 0, -0.06 or 0.06. The pelvis gets only a front target. Any other bone with a CharacterBone, such as the legs, has no DecalTarget, so damage there shows nothing. The side enum may also have values like SD_TOP that nothing ever uses. Adding more bones to the hand-written list would just repeat the same gap the next time the skeleton changes.

My plan is to loop over hero.GetComponentsInChildren<CharacterBone>() and, for each bone, over every value of System.Enum.GetValues(typeof(DecalSystem.SideDecal)). New bones and new sides are then covered with no extra edits. The caller can no longer choose each offset, so Decal works it out from the side: -0.06 on X for left, 0.06 on X for right, 0.06 on Y for top, and zero otherwise, including front. Any other enum value also falls back to zero, which I should check against the full list of enum members. The loop has to run after all bones have their CharacterBone components, or it will miss some.

This creates more DecalTarget objects, all on LayerIgnoreRaycast, so raycasts should not be affected. The character test should restore strength, let a moment pass, damage LegLeft from above, and assert that a decal shows. Other tests that rely on the scene layout, such as the falling-axe test that places its weapon explicitly, are probably worth a look in case the extra children change anything.